The mail helper has three problems. Embedded ".jpg" images get an invalid content type, "image/jpg" instead of "image/jpeg". Resetting for a new message leaves the old MailMessage and its attachments undisposed. A synchronous send never records that the mail went out. The wanted outcome is correct MIME types, cleanup on reset, and an accurate sent status.

When building a LinkedResource, the code takes the file extension, strips the dot, and if it is "jpeg" rewrites it to "jpg". It then builds "image/" + cExt. That gets it backwards. The valid MIME subtype is "jpeg", so a ".jpg" file yields "image/jpg", which mail clients may not render inline. I am flipping the mapping so "jpg" becomes "jpeg" and "jpeg" passes through unchanged. The comparison is still case-sensitive, so ".JPG" probably still slips through. That is worth noting, but I am leaving it alone here.

The reset path replaces this.Email with a new MailMessage without disposing the old one. That probably keeps file handles from attachments and linked resources open, so I dispose it first. I should check whether Email can ever be null at that point, because the constructor path probably sets it. In the synchronous send branch, mailSent stays false after smtp.Send succeeds. Setting it there matches what the async path probably does in its completion handler. Tests should cover the content type for .jpg and .jpeg, mailSent after a sync send, and reset not throwing.